When the shooting timer form is closed via EXIT (keeping the end) and opened again, its average end time still carries ends from the earlier session. A reopened timer should average only its own ends, so that a single 1:40 end reads 01:40 for both previous and average.

Form4's reset block, which runs when the form opens, sets Duration_First_End_Flag back to True and zeroes Duration_Time_Average and Duration_Time_Average_EndCount. It does not reset Duration_Time_Average_Cumulative. That running total probably survives from the earlier session. The next average is then computed from a stale sum against a fresh count, which gives a wrong figure. The fix is to zero the cumulative value in the same place as its siblings. All the average state then starts clean together. Patching the average arithmetic itself would hide the stale sum instead of removing it.

The test in ShootingTimerTests extends the existing scenario, which ends with an average of 03:50 over earlier ends. It finishes an end, answers Yes to keep it, and leaves through Return_to_Menu. It then calls Open() again and runs one end with Duration_Start set 100 seconds back. It asserts the label reads "PREVIOUS END TIME: 01:40 / AVERAGE END TIME: 01:40", which is only true if none of the prior session's total leaks through.